The dispatch test covers the ETrN and EDO path only for an unmarked shipment. For that case the EDO seller-title request is refused with "edo.not_planned", so the test never shows a seller title actually being created after dispatch. We want the test to cover a shipment whose goods need marking and an ETrN: its T1 is submitted and refreshed, and the seller title for stop 1 is created and then appears in the EDO titles list. Without this, the main success path from dispatch to a seller title is not tested.

Today the test receives stock, dispatches, checks that the ETrN T1 is submitted and refreshed, sets up a fake EDO provider, and then posts a seller title for stop 1. The comment says unmarked goods do not need a seller UPD under the built-in rules, so it expects a 422 with code "edo.not_planned". The test therefore proves only the refusal. The success path, where a marked good makes the planner require a seller title, is not exercised.

To reach that path I register a regulatory profile for CountedGtin before receiving stock. It uses chestnyZnakMode "QUANTITY", group "water", mercuryRequired false, etrnRequired true, with untilRevoked true and a reason. The profile has to exist before ReceivedAsync and dispatch, because the planner probably works out the required documents from it when the shipment is dispatched. I set etrnRequired to true so the ETrN T1 checks in the middle of the test still hold for this now-marked product. I still need to confirm that a "water" group with QUANTITY mode makes the built-in rules plan a seller title. I rename the test to say it covers a marked shipment that gets a seller title.

The seller-title call now goes through agent.PostAsync, which expects success, instead of the Refusal helper. The test should check that "created" is true. It should also check that GET edo/titles contains an entry whose operationId equals the operationId in the response's operation. That shows the title was stored and can be listed, not just acknowledged. Both the old comment and the refusal assertion go.